The validation routine in the radar chart user control is hard to read. A throwaway local named `a` receives every Int32.TryParse result, and values that are already strings are converted to strings again with `.ToString()` before trimming. This clutter hides what the checks do: the maximum value, the pointer names, the groups and each value in a group. I want the code cleaned up so it reads plainly, with a meaningful name for the parse target and no needless conversions. Behaviour must stay exactly the same: the same error messages, the same clamping, the same stored values.

The validation block checks several things. It checks `_sMaxValue`: an empty maximum is one kind of error, and text that does not parse as Int32 adds "指標最大值須為數值". It checks each comma-separated entry of `_sPointerName` and `_sPointerGroup`, and each semicolon-separated group in `_sPointerValue`, for emptiness. Then, for every value in a group, it keeps the value only when both the value and the maximum parse. Values at or above the maximum are replaced by `_sMaxValue`, so with a maximum of 100 the group "50,120" becomes "50,100". Every TryParse writes into a local called `a`, and nothing ever reads it.

The noise has two sources. First, `.ToString()` is called on things that are already strings. The elements of a `Split` result are strings, and `_sMaxValue` is appended directly to the string `stValue`, so it is a string as well. Calling `ToString()` on a string returns the same instance, so every `x.ToString().Trim()` equals `x.Trim()`. Second, `a` says nothing about its role. I'll rename it to `intValue`, which says it is an integer parse target. I'll keep it as one shared out variable instead of switching to inline `out var` or discards at each call. That keeps the change narrow and avoids assuming which language version the project compiles with.

On edge cases: if `_sMaxValue` or one of the other fields were null, `null.ToString()` and `null.Trim()` would both throw a NullReferenceException inside the try block. Removing `ToString()` therefore does not change what happens on null. Empty and whitespace-only strings trim to "" in both forms, so the emptiness checks fire the same way. The TryParse conditions still short-circuit in the same order, so a bad maximum still produces an error for each value, as the existing comment says. The comparison `Convert.ToInt32(...) >= Convert.ToInt32(_sMaxValue)` loses only the redundant call on the value side. The operands and the operator stay the same. The error strings, including the position numbers built from `j + 1` and `i + 1`, stay character-for-character the same.

Nothing outside this method needs to change, since `intValue` is local to the method. Before finishing I still need to search the rest of the method for any other use of `a` past the shown region. A leftover reference would stop compiling, which at least makes it easy to find. I'll also scan the rest of the class for the same `.ToString().Trim()` pattern on string fields. I'll only touch those spots if they are plainly string-typed, so the change stays a pure readability edit.

A test should fix the observable output before and after. An empty maximum should give the empty-maximum error. A non-numeric maximum should give "指標最大值須為數值" plus the per-value errors. An empty pointer name at position 2 should give "第2個指標名稱不得為空". An empty value inside a group should give the group-and-position message. A valid maximum of 100 with the group "50,120" should give "50,100", and whitespace around numbers should be trimmed away in the stored result. If these outputs, the accumulated `_sError` text and the built value string, are identical before and after, the cleanup is proven neutral.